Across the SyncApi code, error codes are passed to the error-reporting calls as bare numbers such as 16006, 16007, 16011 or 14103. A reader cannot tell what a number means without looking it up. Nothing stops two places from drifting apart for the same condition, and a typo in a number would go unnoticed. I want every such call to refer to the error by a meaningful name, in this file and in the other SyncApi files that report errors. The numeric values that callers and support staff already see must stay exactly as they are.

In this file, every failure path reports through SyncAPI.Error.SetAPIErrorWithDescription with a literal integer and a description string. The engine initialisation path uses 16006 for several different failures: an invalid identity map, an empty _productOEMId, a missing registry key under _engineRegistryPath, and an empty _commonFilesEnginePath. It uses 16011 for the thread apartment check and its exception handler, 16000 when GetTypeFromProgID yields nothing, and 16008 when Activator creation fails or throws. The user-space setup and directory creation paths all use 16007. The profile code uses a mix of codes for sync-in-progress, duplicate names, missing translators, an invalid active profile and deletion failures. StartSync uses 16001 and 16002. One outlier, 14103, sits outside the 16000 range.

The problem is purely readability and consistency. Each number is meaningful only through the description string beside it, and sometimes not even then. For example, 16006 is used for registry and path failures that have nothing to do with an identity map. I want the codes to read as names at the call site, with each value defined once.

My approach is to replace each literal with a member of ErrorID. The name should follow what the code is already registered as, not the local message. So 16006 becomes ERR_InitializeEngineInvalidIdentityMap everywhere it appears, including the registry and path checks. 16011 becomes ERR_ThreadMustBeMta, matching the existing SyncApiStrings.ERR_ThreadMustBeMta resource. 16009 becomes ERR_CreateProfileFailedSyncInProgress, 16010 becomes ERR_ProfileDeletionFailed in both of its places, and 14103 becomes ERR_SyncInProgress. I am deliberately not splitting shared codes into new, more specific ones. That would change values that callers may compare against, and this work is meant to be a pure renaming. For the same reason I am not touching the description strings or the control flow around these calls.

The risk sits in the mapping itself. Every ErrorID member must carry exactly the number it replaces. I still need to check whether ErrorID already defines all of these entries or whether some must be added. I also need to confirm that SetAPIErrorWithDescription and SetAPIErrorWithParameters accept the ErrorID type directly. If ErrorID is an enum, those signatures or an implicit conversion may need a look. The return values also matter. Several methods return the result of SetAPIErrorWithDescription, and the void-style use in the translator lookup ignores it, so nothing there should shift.

The same substitution has to reach the other SyncApi files that report errors. The affected codes are the filter index check (16024), the language string lookup (16038), the status window error list check (16030) and the configuration upgrade paths (16044 in several places). The sync log day limits (16025, 16026), the contract backup and restore loaders (16037, 16035 through SetAPIErrorWithParameters) and the error parser itself (16033) need it as well. If any numeric literal is left behind, the goal of a single source of truth is lost. A search for remaining 14xxx and 16xxx literals passed to these two methods should finish the job.

A test should pin down the values rather than the names. Each ErrorID member used here should equal the integer it replaced: 16000, 16001, 16002, 16004 through 16013, 16016, 14103, and the others listed above. Behavioural checks should also confirm that representative paths still report the same code. Useful cases are creating a profile with a duplicate name, setting a non-existent active profile, deleting while a sync is running, and setting a negative number of days to save the sync log.